Calling the parameterless DeactivateSoundEffect on SoundsManager throws an exception whenever selectedSound has not been assigned. Nothing in this class ever assigns that field. Calling it before any sound is set should do nothing quietly instead of crashing, so callers can use it freely.

Right now DeactivateSoundEffect() calls selectedSound.SetActive(false) with no check. The field's doc comment says it is never assigned in SoundsManager, so it depends on being set from somewhere else first. Until then, the method dereferences null and throws. I want a missing selection to be a no-op, so I'll guard the call with a null check and update the field's doc comment to say the method stops nothing until the field is set. I'm keeping the null check rather than adding an assignment inside this class. Any place that sets the field probably lives elsewhere, and I don't want to guess which sound should count as selected.

A test should call DeactivateSoundEffect on a fresh SoundsManager and expect no exception. It should also assign a GameObject to selectedSound, call the method, and confirm the object ends up inactive. Whatever code is supposed to set selectedSound still needs a look.